Several end-to-end tests check things loosely or in the wrong place. The level test accepts any first-delivery cash between 110 and 120, so a wrong payout can still pass. The scaling check starts from a unit scale, so it cannot tell whether untouched axes are kept. The image-effect check covers only the vortex. Some assertions belong to other suites or do not fit the test they sit in. I want each journey test to pin down exact, observable behaviour and drop checks that only duplicate or blur it, so real regressions fail clearly.

Right now the level journey drives the car to the first delivery and only asserts that CashText parses to a number between 110 and 120. That range hides the real rule. A change to the tip, the pizza money or the per-car multiplier could land inside it unnoticed. I'd rather compute the expected value the same way the game does: pizza money from Play.Status.GetPizzaMoney(), plus the tip earned on that run, times currentCar + 1. The earned tip lives in the private field earnedTip on LevelManager. Reading it by reflection with instance and non-public binding flags is the simplest way to get the exact figure without changing production code. The other formula terms come from the status and saved properties the test already uses. I should still confirm this matches how LevelManager actually computes cash.

The same journey is also the natural place to check that delivery points switch over. There is a separate unit test that builds a fake DeliveryPoints hierarchy and calls ParkingManager directly. It tests a hand-built setup rather than the real scene, so I'm dropping it and asserting in the journey instead. DeliveryPoint2 should be hidden at the start. After the first delivery, DeliveryPoint2 should be shown and DeliveryPoint1 hidden. The unit test also asserted that ActivateNextDeliveryPoint returns false at the last point. The journey goes on with further deliveries, so that end case is probably still exercised there, but I should check.

In the tip rule test I'm adding a real hit. I move the Obstacle into the car's path, hold UpArrow, read TipText before impact, and then assert that the Hit sound plays and the tip dropped by exactly 5. Then I keep the existing check that calling TipChanged with 5 when the current tip is 3 clamps the text to "0$". The old trailing wait before that assertion looks unnecessary, so I'm removing it.

For ScaleObject with ScaleType.Both, the test currently expects (1,1,1) starting from a default scale. That passes whether or not z is preserved. Starting from (2,3,4) and expecting (1,1,4) shows that x and y are reset and z is left alone. In the same screen-helper test, the IsMobile check and the 16:9 aspect ratio check have nothing to do with alignment, scaling, sorting or DontDestroyOnLoad. They only tie the test to the host's simulated screen, so they go.

For image effects, I invoke OnRenderImage on the twirl and the vortex and then read each one's material through the non-public material property on ImageEffectBase. The twirl should have a center radius z of 0.3. The vortex should have 0.4, with an angle of 50 degrees in radians. The sepia effect carried no assertion at all, so I'm taking it out of the loop rather than leaving an unchecked call. Since I'm now writing BindingFlags and PropertyInfo unqualified here and in the level test, the file needs a using for System.Reflection. I need to check that it is there.

Two other assertions don't belong where they sit. The service test ends by claiming that level 2's tenth entry is locked, which is unrelated to buying a car. The game status test checks a world star count of 26 for world 1, which depends heavily on data and is not what that test is about. I'm removing both so each test fails only for its own reason.